The random company network generator never picks the last company in the list as the target of an interest or a link. Every company should be able to be drawn as a target, so the generated test data covers the whole company list without a hidden gap.

When building each CompanyNetworkInterest and CompanyNetworkLink, the code picks the target index with _randomNumbers.Next(0, Count - 1). Random.Next treats its upper bound as exclusive, so the highest index ever returned is Count - 2. The last company in _companyList is never chosen as a target. It can still appear as a source, because the outer loop walks every company. The fix is to pass _companyList.Count, and companiesCount in the link loop, as the exclusive upper bound. Then every index from 0 to Count - 1 can be drawn. Adding 1 elsewhere or clamping would only obscure the intent.

Existing behaviour stays as the comments describe. A draw that lands on the source company is still dropped rather than redrawn. Duplicate pairs are handled as before. With a single-company list, Next(0, 1) always returns 0, so every draw is a self-draw and gets dropped. A test should seed the random source or run enough draws to show that the last company appears as a target and that no index goes out of range. I should check that companiesCount really equals _companyList.Count.